The IE-mode registry helpers in RegistryLib no longer resolve `RegistryKey` to the Windows registry key type. This probably happens because the library's own namespace now has a type with the same name. The Write and Check methods should go on opening and writing the HKLM policy key as before. That way the library and its callers, including the registry remote object, still compile and behave unchanged.

Write creates the HKLM policy subkey named by RegistryEnterpriseMode.PASS and sets the DWORD mode value to 1 plus the site list path. Check opens the same subkey read-only and treats any exception as "not configured". Both declare the local as a bare `RegistryKey`, which relies on `Microsoft.Win32` being imported. Other files now add a `using RegistryKey = Microsoft.Win32.RegistryKey;` alias. That points to a name clash, most likely a `RegistryKey` type now living in Lorvolin.Bus.Asx.FW.RegistryLib, the type RegistryFolder.GetKey appears to return.

An alias will not help in this file. The code sits inside that same namespace, and C# lookup finds members of the enclosing namespace before it looks at using directives at the compilation-unit level. So I fully qualify both declarations as `Microsoft.Win32.RegistryKey` and leave the logic alone, including the key that is never closed. A test should check that the library builds and that Check reports true after a successful Write run with administrator rights.